The dialog answerer in the test helper keeps clicking "OK" on every modal form once its queued answers are used up. It also skips only the main form, so it answers the app's own modal forms too. It should answer only the dialogs it was given answers for, then stop. It should leave the application's own modal forms alone, so tests don't dismiss windows by accident.

Today `tick_Tick` walks `Application.OpenForms` and skips a form only when it is not modal or is a `mainF`. For any other modal form it takes the next queued answer, or falls back to "OK" when the queue is empty. So once a test's answers run out, every later MsgBox or InputBox still gets dismissed with "OK". Any modal form from the application itself, other than `mainF`, gets treated as a dialog and answered as well. The timer also never stops.

I'll stop the timer as soon as `answers` is empty, which removes the "OK" fallback, and dequeue unconditionally after that. To exclude the app's own forms, I'll compare each form's type's assembly with `mainF`'s assembly rather than checking type by type. That way every form the app defines is skipped, and MsgBox/InputBox windows from the framework still get handled. One edge: the queue can empty partway through the loop, so a check on `Count` inside the loop is probably still needed if several dialogs are open. A test should check that an unanswered dialog stays open, that the timer stops, and that an app-defined modal form isn't touched.